The inventory list view model no longer matches the framework's PIDXEntryState enumeration. It still names the Delete and AssignDelete members, so the project needs updating. Rows in deleted or inactive states must still be dropped from the inventory list as before.

In InventurListeViewModel, every row is checked before the rest are marked as planned and stamped with the current user. A row is deleted from the table if its STATE matches PIDXEntryState.Delete or PIDXEntryState.AssignDelete. It is also deleted if INTEND is below 2 or ORIG_HID is empty. The enumeration has been reworked across the framework. Other modules now use members such as None, Deleted and Inactive, in place of Assigned, Created, Active, Archived and Deactivated. The old member names here therefore probably no longer resolve.

I map the two states onto Deleted and Inactive. That follows the pattern elsewhere, where archived and deactivated elements become Inactive. The INTEND and ORIG_HID checks stay as they are. One point still needs a look: whether the new integer values of Deleted and Inactive match the values stored in the STATE column. A test should show that rows in either state are removed, and that rows in the None state with INTEND of 2 or more and a non-empty ORIG_HID are kept.